The summary on NotificationManager says it handles vehicle arrival/departure predictions, but the class actually decides alerts for density-altitude and air-density predictions. Readers are misled about what it does. The documentation should describe its real purpose, and the threshold check should read cleanly.

The class summary on NotificationManager still speaks of arrival/departure predictions. The comparison logic, though, works on dAPredictionsSecs and aDPredictionsSecs against the stored dLastDaPredictionSecs and dLastAdPredictionSecs. Together with the weather namespace import, that points to density-altitude and air-density values. I will rewrite the summary to name those two predictions and keep the note that the last values are stored per vehicle, since that part is still true.

In the else branch, the boolean is put into a local named value and then returned right away. I will return the expression directly. The logic stays the same: alert when either prediction has a value and differs from its last value by at least vehicle.PageUpdateEpsilonSeconds. The >= boundary and the null checks stay as they are. No other files change, so nothing elsewhere needs a look. Here, a test should pin down that a difference exactly equal to the epsilon still triggers an alert and that missing predictions never do.